When a NotificationRequest is turned into a TblNotificationRequest row, its SubeId is dropped, so the stored row always has the default value. Stored notifications should keep the branch (Sube) they were raised for, just as they already keep the business, firm and user IDs.

Today the TblNotificationRequest constructor copies MessageGuid, IsletmeId, FirmaId, UserId, RoomId and the other fields from the NotificationRequest. It flattens Data to JSON. It skips SubeId, and its summary comment says so ("every field except SubeId"). The SubeId property on NotificationRequest has a comment that records the same gap. So any branch-scoped notification is stored without its branch, and the existing test expects SubeId to be 0. Nothing suggests the omission is deliberate for safety or shape reasons. Both sides are plain long properties, so the fix is a direct assignment next to the other ID copies.

Both comments that describe the exclusion need updating. The constructor summary should say it copies every field, still Guid-to-Guid and still flattening Data. The note on NotificationRequest.SubeId should go. The test should give SubeId a non-zero input, 4 next to 1, 2 and 3 for the other IDs, and assert that the row carries it through. Then a default 0 can no longer pass the test by accident.